The document and export code carries several rules that no test holds in place. Placeholder filling from project fields and document inputs, the checks on a document's content blocks, the CDE revision and status codes, how PDF text copes with Romanian, Greek and letters it cannot write, and reading PNG images with row filters can all drift without anyone noticing. I want each of these rules pinned by a small, direct test next to the existing document tests. A regression should then fail in one clear place, not show up later in a finished drawing or report.

The document tests today cover the issue export: the zip index and its stored blobs. The rest of the document pipeline has no direct test in this class. That includes filling text, validating blocks, the CDE codes, PDF text encoding and raster reading. Each works on small inputs with sharp edges, so I want one focused case per behaviour rather than a whole document run through. A single end-to-end test would only tell me that something somewhere broke.

For placeholders I check the rules a template author depends on. A field name is matched without regard to case and with its surrounding spaces trimmed, so "{{ Project.Name }}" fills from "project.name". A field that exists but is empty fills with nothing. It does not stay as a marker. A placeholder that names no field stays in the text as written. When the same unknown name appears twice, the test expects exactly one warning. In the same test I check the fields a document brings itself. An input with a default and no value yields the default. An input given in "inputs" yields that value. Both appear under the "input." prefix.

Block checking is a theory over refused shapes. The cases are a heading at level 4, a list without its collection, an image without its picture, and an array entry that is a bare string. The test asserts that a CommandException is thrown and that the message contains the phrase that names what is missing. That keeps the wording for the user in place without tying the test to the whole sentence. For the CDE codes I use one theory that pairs a revision with a status. The accepted samples are P01, C12 and C03 with S0, CR and A9. The refused samples are a one-digit P1, an X prefix, S8 and B0. I only assert these samples. I do not try to restate the full code table.

The PDF case is the subtle one. A Romanian "ș" has to be written as a single octal byte inside the string. The parentheses around it must be escaped. A Cyrillic "Ж" that the encoding cannot carry becomes "?". Greek "α" should switch to another font, which the test expects as /F5, and be written as "a", and the text should then return to /F1. I also call CanEncode directly for "Ж" and "ț" so the test makes the boundary of the encoding explicit. It does not leave it implied by the rendered stream.

For PNG I build the file by hand. It is a 2×2 RGB image whose first row uses the Sub filter and whose second row uses Up, deflated with ZLibStream. The expected pixels follow from the filters. Using two different filters checks that the left-neighbour and upper-row reconstruction each work. The chunk CRCs are zero, so the test probably also fixes that the reader does not reject a file on its checksums. The test also asserts DeviceRGB, that the image is not treated as JPEG, and that there is no alpha.

The file needs Zensaren.Platform for CommandException and Zensaren.Platform.Documents for the fill and block helpers. MemoryStream, ZLibStream and Encoding may need System.IO, System.IO.Compression and System.Text usings unless global usings already cover them. That still needs a look. The same round of work drops the user-templates folder from DocumentTemplateStore, so that Find returns only shipped templates. None of these tests depend on that folder, so nothing here has to follow that change.